Query tabs have no way to search inside a script. Pressing Ctrl+F in the editor does nothing, so finding text in a long query means scrolling through it by eye. Each tab's editor should support the usual find and find-next search that users expect.

Right now AddTab builds a TextEditor for each query tab: Consolas font, line numbers, syntax highlighting chosen by HighlightingFor(kind), auto scrollbars, and the initial code. It then calls ApplyEditorTheme. Nothing in that setup hooks any search behaviour onto the editor, so AvalonEdit offers no find UI. AvalonEdit ships a SearchPanel that attaches its own input bindings (Ctrl+F, F3, Escape) and an overlay. Calling SearchPanel.Install(editor) right after theming does the job per editor. That seems better than writing a custom find dialog or adding window-level command bindings that would have to work out which tab is active.

Because install happens per editor inside AddTab, every tab gets its own panel, and that covers new, opened and restored tabs as long as they all go through AddTab, which I still need to check. The panel's default colours may clash with the dark theme, so ApplyEditorTheme probably needs a look. A test should check that Ctrl+F in a tab's editor opens search and finds text in that tab only.